The settings class can read and write its keys, but callers must set the file path, check that the file exists and create its folder themselves. A missing settings file, such as a first-run user file, should simply leave the defaults, and saving should work even when the folder does not exist yet.

Today the class exposes FileNameAndPath, ReadKeysFromConfig(Filename) and WriteKeysToConfig(). Every caller has to set the path, guard the read against a missing file and make sure the target directory exists before writing. The settings files, probably the user file under the application data directory, may not exist on a first run, and neither may their folders. So I want a load step that records the path and reads only when File.Exists is true, leaving defaults otherwise. I also want a save step that writes back to that same recorded path, so callers do not repeat it.

For saving, I create the directory by default, with a flag to skip it. I resolve Path.GetFullPath before Path.GetDirectoryName so that a bare relative filename still yields a real folder instead of an empty string. Saving before any path is set would still fail. The class needs System.IO in scope, which still needs a look. Tests should check three things: loading a missing file keeps defaults and sets the path; saving into a nonexistent folder creates it and writes; and CreateFolder false creates nothing.